The grid view's screen fractions for the bottom and top room rows (13.5% and 84.5% of screen height) are written out as bare numbers in the room manager. The camera code already holds the same values. If someone retunes one copy, the other falls out of sync and waiting rooms land off their rows. The layout values should live in one place. Trivial zero vectors should also read more clearly.

In Init, GridRoomManager turns two screen points into world positions with GridCamera. It uses Screen.width * 0.2f with Screen.height * 0.135f for _leftMost and 0.845f for _leftMostTop, then forces z to 15. GridCamera already declares BottomRowY = 0.135f and TopRowY = 0.845f, but as private constants, so the manager repeats the literals. I'll make those two constants public and reference GridCamera.BottomRowY and GridCamera.TopRowY from the manager. That is better than adding a second set of constants here, which would just move the duplication. The 0.2f width fraction stays literal here. GridCamera's arrow constants are a different pair (0.1f and 0.9f), so there is nothing to share for it.

Alongside this, I'm swapping new Vector3(0,0,0) for Vector3.zero in the _screenPosition initializer, and doing similar cleanups elsewhere. Behaviour should be identical. A check worth keeping is that _leftMost and _leftMostTop come out the same as before for a given screen size, including the fixed z of 15.